After buying ten sweep tickets (121998) in the store, the bag's prop tab should list them with the right amount and offer them for sale. Today the sell check parses an item's price as a plain integer, but item prices are configured as "resource&price", so that check breaks for ordinary items. The draw-job test should also confirm the tickets actually appear.

Right now the test only buys the tickets, checks that 20 diamonds were spent, opens the bag and checks that PlayerLoop.exceptionCount does not rise. It never opens the prop tab or looks at what is listed, so a broken prop list could slip through. In PageItemInfo, the non-equipment branch calls int.Parse on the whole ItemKey.price string. The sell dialog already splits item prices on '&', so a value in the "resource&price" form will not parse as an integer. Equipment prices are plain integers, so that branch stays as it is. The fix is to take the part after '&' for items only. Whether every item price really carries the '&' form still needs a look, because Split('&')[1] would fail on a bare number.

For the test, I want to click pageBagCtx.OnClickProp after the bag opens and keep the exception-count check around both clicks. Then I search pageBagCtx.PropItems for cid "121998", failing with f.Player.Show() if it is missing. It should pin down Amount equal to 10 and CanSell true. How the prop list computes CanSell is probably tied to this price and is worth checking.